This analyzer class is hard to read. Local variables use single letters or capitalised names such as F, S, C and Carrier, which look like properties or types. Some names are wrong: a flag called dangerAchieved really means "the user chose to run", and BisectionIsFinish really means "the HF frequency was found". Some out values are filled and never used. One place converts MHz to Hz with a literal 1_000_000, while the rest of the class uses the shared conversion constant. I want the names to say what the values mean and the conversion done one way, with no change in behaviour.

Three methods are involved. ClearDataWithoutDetection walks TableResult and removes duplicate HF rows, tracking seen frequencies in a list named FrequencyHFAdded. The file-loading method reads "f", SNR and carrier columns into out variables F, S and C, then keeps carriers whose snr is at least the limit returned by ShowPanelSetLimitDetection. UpdateChartsAndTable finds the row group for CurrentFrequencyHF using a flag called BisectionIsFinish. None of this logic is broken. The problem is that the names mislead the reader and the unit conversion is written inconsistently.

I'll rename each local to what it holds. The list becomes frequenciesHFAdded, lowercase as a local should be. The converted value becomes freqHF. The tuple element dangerAchieved becomes isRun, since the check only decides whether to continue after the panel closes. The parsed cell values become valueF, valueSNR and valueCarrier, so they don't look like the outer frequencyHF, snr and carrier. In UpdateChartsAndTable the flag becomes isFoundHF, because it is set as soon as a row matching CurrentFrequencyHF is seen and has nothing to do with bisection. The inserted row becomes newRow.

Two out variables are never read. Carrier in ClearDataWithoutDetection only matters as the return value of GetValueCellDouble. freqA in UpdateChartsAndTable only decides whether to continue. I'll replace both with discards rather than dropping the calls. The calls must stay, because a row with no carrier must still fall through to the removal branch, and a row that already has an LF value must still be skipped. Removing the calls would change which rows are deleted or reused.

I'll replace the literal 1_000_000 in the file loader with ExtensionsAnalyzer.MHzToHz, the same constant used in both other methods. This matters beyond style. UpdateChartsAndTable compares freqHF * MHzToHz == CurrentFrequencyHF exactly, and ClearDataWithoutDetection uses Contains on doubles. If frequencies from the file are scaled by one expression and table values by another, any difference in the factor would break those exact matches. Before doing this I need to confirm that MHzToHz really equals 1_000_000 (the nearby comment about 500 000 Hz suggests Hz output). If it is defined differently, for example as a float or a divisor, this step would change behaviour and should be held back.

I'm not changing anything else. The exact double equality, the indexRow-- after RemoveAt, and the add-remove-insert trick for getting a detached row all stay as they are. I'm also leaving the misspelled ValueCarrrier property alone. It is a member and is probably referenced elsewhere, so renaming it belongs in a separate, project-wide change.

Since this is meant to change nothing, tests should pin behaviour down. Loading a file should give the same carrier list, with frequencies in Hz, for rows at, above and below the limit. Cancelling the limit panel should still return null. ClearDataWithoutDetection should still remove duplicates and rows missing a carrier, and should clear the measured columns on the rows it keeps. UpdateChartsAndTable should still reuse the first empty row in a group, insert a new row directly after the group when every row is filled, and copy the group's carrier value.